The slideshow's album shuffle is unreliable. Its comparison gives inconsistent answers, so sorting can throw or give a skewed order. Album IDs should come out in a proper random order that changes on each call, and the shuffle should never fail.

The album IDs come from splitting `_photoAlbumID`, and today `Array.Sort` orders them with a delegate that returns `Convert.ToInt32(rnd.Next() < rnd.Next())`. That answer is never negative. It ignores `x` and `y`, and asking the same pair twice can give different results. `Array.Sort` needs a consistent comparer. With this one it can probably throw an `InvalidOperationException` about inconsistent results, or leave an order biased by how the sort algorithm works, so it is not a fair shuffle.

I plan to keep `Array.Sort` and give each ID a stable random key instead. I draw one `seed` from `rnd` per call and compare `HashCode.Combine(seed, x)` against `HashCode.Combine(seed, y)`. Within a call the keys are fixed, so the comparison is consistent. Across calls the seed changes, so the order changes. Duplicate IDs, or a rare hash collision, just compare as equal, which is harmless. I still need to confirm that `HashCode` is available on the target framework. A test should check that the sort does not throw on many elements and that the result is a permutation of the input.